Both stock-import paths split each CSV line on ';' into an array whose name, `falllist`, says nothing about what it holds and reads like a typo. Give it a clear name for the split fields, in the French the surrounding code uses, so the parsing is easier to follow.

There are two import loops that do the same thing. One reads rows that arrive as a single column. The other reads lines from a reader until `Peek()` is negative. Each splits the text on ';', takes element 0 as the product code and converts element 1 with `Convert.ToDecimal` as the stock quantity. The array is called `falllist` in both places, which is unclear and inconsistent with names like `myproduitcode` and `produit`. I'll rename it to `champs` ("fields") in both loops so they stay parallel and match the French naming.

This is purely a rename, so behaviour must not change. Index 0 is still the code and index 1 is still the quantity, and a line without ';' still throws, as the existing comment says. That is a separate problem and I'm not touching it here. I still need to check that no other reference to `falllist` remains in those scopes, so the file compiles. An import of a known CSV should give the same results as before.